The two overloads that turn iSCSI session PowerShell objects into sessions (the older one and the clustered-toolkit one) hold their connection collection only as an interface. Whatever consumes that collection should get a concrete list of ElsatraIscsiConnection without casting, and the two overloads should behave the same.

Both overloads declare `conns` as `IList<ElsatraIscsiConnection>` even though they always build a `List<ElsatraIscsiConnection>`. The older overload unboxes `TargetSessionId` through `long?` and the clustered one through `int?`. Both then fill `conns` by reading each connection entry with reflection on its runtime type. Because the variable is typed as the interface, any code that needs `List` members or a `List` argument would have to cast. That cast is probably what the related session-side changes want to avoid, though I still need to check where `conns` ends up. The simplest fix is to declare the local as `List<ElsatraIscsiConnection>` in both places. Casting at the consumer would hide the real type behind a runtime check.

The unboxing casts stay as they are, and so does the reflection loop. A null entry list still makes the foreach throw `NullReferenceException`, and a null id still becomes 0. I need to check that every consumer of `conns` accepts `List` and compiles. A test should check that both overloads produce connections as a `List` holding one entry per source entry, in the original order.